When a genre's song fetch fails, the genre songs view and the genre top-songs view are both still told the search succeeded. Consumers cannot tell a failed lookup from an empty genre. Both results should report the fetch's real outcome.

In SearchForGenresSongs, the callback from DataManager.Instance.GetListOfSongsForGenre receives a success flag and the song list. It then raises two SendDisplayResults calls: one for GenresSongs with USER_SONG objects, and one for GenresTopSongs with the SongInfo of each song. Both calls pass a hard-coded true, so the flag is ignored. The comment above them says outright that both are marked successful whatever the fetch reported. The fix is to pass success through to both calls and update the comment to match. I considered an early return on failure. I rejected it because listeners would then get no result at all and might wait forever, whereas forwarding the flag lets them show an error state.

Both events come from one fetch, so they should always agree on success. A test should pin down that a failed fetch produces two events with success false and a successful fetch produces two with true. One thing still needs a look: whether listOfSongs can be null on failure. Both calls project it, and that would throw before either event is sent.